The field that serializes sends is named `_sendaphore`. The name is unclear and reads like a typo, so it hides what the lock guards. It should be renamed so both `Send` and `SendAsync` plainly show that they share one lock around writes to the client. Behaviour must stay exactly the same.

Today a single `SemaphoreSlim(1)` named `_sendaphore` serializes sends. `Send` takes it with `Wait()` and `SendAsync` takes it with `WaitAsync(ct)`. Each releases it in a `finally` block, so only one write reaches the client at a time. The mechanism is fine. Only the name is the problem: it is unclear, and a reader has to check the constructor to learn it is a semaphore guarding sends. I am renaming it to `_sendSemaphore`, which says both what it is and what it protects. I am not restructuring the locking, because that is out of scope for a naming cleanup.

The rename touches the declaration and every use: the `Wait`, `WaitAsync` and `Release` calls in both methods. The field is private, so outside references are unlikely, but I will still check the project for any reflection or string lookup by name. Other small renames of unclear locals elsewhere go along with this. There is no behaviour change to test. The build succeeding, plus existing send tests still passing, is enough. If anything, a test could pin down that concurrent `Send` and `SendAsync` calls still never overlap.